The delete and edit handlers for the job-position grid cast the row's item index to int before reading the data key, even though it is already an integer. The casts add noise and should go. Behaviour must stay the same.

Two grid event handlers, the delete one and the edit one, read the row's key with dgData.DataKeys[(int)e.Item.ItemIndex]. ItemIndex on a DataGrid item is already an int, so the cast does nothing except make the reader wonder whether a conversion matters. The delete handler then runs the "delete from sz_bmgwsbb" statement with that key. The edit handler stores drpxq.SelectedValue in the "szsgsbxxxq" session entry and redirects to szsgsbadd.aspx with the key as gwid.

I'm dropping only the cast and indexing DataKeys directly with e.Item.ItemIndex. I'm not rewriting how the key is fetched, because that would widen a tidy-up into a change in behaviour. The compiled index value is the same, so the row lookup and everything that follows stay the same. A quick check that deleting and editing a row still act on the same gwid as before is enough. Other handlers in the file may use the same pattern and probably deserve the same look.